If the game starts before the economy keeper is listening, it gives up on the keeper at once and runs with the in-memory economy for the whole session. The game should keep retrying until the keeper comes up or the connect window runs out, because a late-starting keeper is a normal startup order.

Right now, when the backend reports a problem, I dispose it, clear it, and fall back to memory straight away if the reason contains "refused" or if elapsed has reached EconomySettings.ConnectSeconds. Otherwise I set _retryAt to elapsed + 1f. The trouble is that "refused" matches two different situations. One is the store turning this worker away. The other is a plain TCP connection refused, which is exactly what a keeper that hasn't started yet looks like. So the early-start case is treated as final.

I'll narrow the substring to "refused this worker", so only the store's own rejection short-circuits. Refused connections then fall into the once-a-second retry until ConnectSeconds. I need to confirm the backend's Problem text really says "refused this worker" for the rejection case, and that socket errors never carry that phrase. A test should start the game against a port with nothing on it and let it run for a while. It should then start SpacetimeServer on that port with the dev secret and check that the router attaches and its Description starts with "SpacetimeDB".